The layer controller reads and writes all its layer state straight off the painter host object: the drawing layer list, the active layer, the next layer id, the layer and shape masks, and the cache of blended layer runs. This ties layer compositing, snapshot capture and undo restore to the host. It also makes them hard to reason about or test on their own. The controller should work against a dedicated session state holder that owns this data. Behaviour must stay exactly as it is today, and the file's stale imports should be tidied up at the same time.

Right now every state access in this part of PainterLayerController goes through `bpw`. That covers `DrawingLayers`, `ActiveDrawingLayer` and `NextDrawingLayerId`. It covers `LayersWithMask`, `LayerMasks` and `ShapeMasks`. It also covers the run cache pair `DrawingLayerRunBitmapCache` and `DrawingLayerRunBitmapCacheOrder`. None of this logic needs the host itself, only the data hanging off it. The controller's sibling partial files reach through the same object for `ActiveMaskLayer`, `ActiveShapeMaskLayer` and `ActiveMainLayerIdentity`. So the coupling is about where the state lives, not about what the code does. I want one `session` reference that owns this state. Every `bpw.X` in these methods becomes `session.X`, with the logic left as it is.

I am choosing a straight rename of the receiver over two alternatives. One is passing individual collections into each method. The other is adding forwarding properties on the controller. Per-method parameters would spread through the compositing helpers, the signature builder, snapshot capture and restore. That churn is much larger for no behavioural gain. Forwarding properties would keep the host as the real owner, which is the problem I am trying to remove. Holding the whole session object keeps each call site readable. It also makes the later move of the remaining host fields mechanical.

The semantics I have to preserve exactly are worth spelling out. `CacheDrawingLayerRunBitmap` enqueues a signature only when it is new and always overwrites the bitmap. It then dequeues while the order queue holds more than 6. It never evicts the signature it just stored. The cache-hit path and the incremental "previous signature" lookup read from the same dictionary. `RestoreDrawingLayers` clears the list and nulls the active layer before re-adding layers from the snapshots. It then sets `NextDrawingLayerId` to 1 when the list is empty, or to the maximum id plus 1 otherwise. The active layer becomes the one matching `activeLayerId`, falling back to the first layer. A snapshot counts as masked when the identity is in `LayersWithMask` or has an entry in `LayerMasks`. That keeps a marked slot with no data recorded for undo. All of this must read from and write to the one session instance. If the host and controller ever hold different instances, the canvas and the layers panel would drift apart.

Outside this file, `PainterLayerStateService.RestoreLayerMaskSlots` now receives the session instead of the host. Its signature probably has to change to match, and I should check its other callers. The sibling partials of PainterLayerController get the same rename. The controller's construction also has to supply the session, and those call sites still need a look.

I'm also dropping the unused imports and the type aliases for `DrawingLayerContext`, `DrawingTransformContext`, `HistoryController` and `HistoryControllerContext`. `DrawingLayerContext` is still used as a parameter type, so it must resolve some other way. That is probably through a global using or because the type now sits in a reachable namespace. I need to confirm the build rather than assume it.

Tests should pin down a few things. A seventh distinct run signature evicts the oldest one, but re-caching an existing signature does not evict it. Restoring an empty snapshot set resets the next id to 1. Restoring with an unknown active id selects the first layer. A layer marked as masked with no mask data still captures `HasLayerMask` as true. `LayerHasShapeMask` and the visible-layer signature should reflect shape masks stored on the session. All of this should run against a session the test builds directly, without a host window. Making that possible is the point of the change.